Closing the new-skin pop-up always opens the level-up screen afterwards. That is wrong for skins that were not unlocked by levelling up. Only a skin unlocked by level should lead on to the level-up screen. Any other skin should just close the pop-up, while still recording the skin as announced.

Right now the close handler in NewCardMediator raises NotAlertOpenSkinId to curSkinId if that is higher and saves the player data. It then dispatches MainGame_CloseLevelUp_OpenLvUPUI every time. That chaining only makes sense when the pop-up came out of a level-up flow, as it does in CardOpenMediator. For a skin unlocked some other way, the player gets a level-up screen with no reason. The skin definition already records how it is unlocked, so I will look it up with GameDefManager.INSTANCE.GetSkinDefById(curSkinId). The dispatch will happen only when unlockType is 1, which I take to mean unlocked by level. I'll confirm that meaning against the skin data.

The record-and-save step must stay unconditional. Otherwise a non-level skin would be announced again. I'll also update the class summary so it describes the conditional hand-off. GetSkinDefById probably needs a look to see how it behaves for an unknown id. A test should check two things. For a level-unlocked skin, closing the pop-up leads to the level-up screen. For a skin with another unlock type, it does not, and NotAlertOpenSkinId advances in both cases.